When an event defined as an alarm comes into the routing manager, the alarm is raised and reaches the Ready state. However, the operator named in the alarm's routing template is never reached by e-mail. Operators depend on that notification to learn about alarms they are not watching on screen, so an alarm that only sits in the database is easy to miss. An alarm that passes its trigger delay should be routed: each operator targeted at the alarm level should get the alarm e-mail through the SMTP server set in the customer options. The host tests should prove this end to end.

The routing manager host fixture already seeds an alarm event definition for the door REX event, with routingtemplateid 1. The test Send_EventDefinedAsAlarm_RaisesTheAlarm checks only two things: that an alarm row exists for the event's object, and that its alarmstate is AlarmState.Ready. Nothing seeded gives the template anyone to reach. There are no operators, no routing template targets, and no SMTP customer options. So even if routing worked, the test could not tell.

The likely cause is in the AlarmState enum. Passed is 16 and Ready is 17, but they mean the same thing: an alarm whose trigger delay has run out. The routing manager writes Ready. My guess is that the code that picks alarms to route, or decides to send notifications, compares against Passed. If so, the alarm never matches and no e-mail goes out. I still need to check where Passed is read to confirm this.

I could hunt down every comparison against Passed and change it to Ready, or have the routing manager write Passed instead. Writing Passed would break the state other readers and this test already expect. Changing each use spreads the fix across code I have not fully traced. Making Passed an alias of Ready in the enum, with a comment explaining why, joins the two names at their source, and every use follows. The cost is that the two become indistinguishable. Any switch that has separate case labels for both will no longer compile, so I need to look for those. Any Enum.ToString or name lookup may now return either name. Any row already stored with 16 would no longer match anything, so existing data needs a look too.

For the test, the fixture gets a netDumbster SimpleSmtpServer started on a free port, and it is stopped in Dispose after the controller manager server. The seeding adds three things. Operator 1 has primaryemail op@example.com. A routingtemplatestargets row ties template 1 to that operator at RoutingLevel.Alarm, with timeperiodid -1, matching the definition's "always" period. Customer options set SmtpServer to 127.0.0.1, SMTPPort to the fake server's port, and SystemEmail as the sender. The names SmtpServer and SMTPPort must match exactly what the mailer reads, including case, which I should confirm.

The test is renamed to say it also e-mails the routed operator. After the existing assertions, it polls ReceivedEmailCount for up to 20 seconds, because sending happens off the request path. The fixture is shared, and other tests also raise alarms, so the SMTP server may have collected several messages. The assertion therefore does not take the first mail blindly. It filters for the subject "Millennium Ultra Alarm Message" with a body containing "Door", takes one, and asserts it went to op@example.com.

What the test pins down is the whole path: raising the alarm triggers routing, the template's alarm-level target is resolved to that operator's primary address, and the mail actually goes through the SMTP server configured in customer options, not some default.